The "saída por conta" report screen builds two queries, and each one repeats the same screen filters: warehouse, type, order and sub-order. The copies are kept by hand and can drift apart. They already differ in small ways, such as trailing spaces. A future change to one filter could easily reach only one of the two queries. I want the filters defined once and shared by both queries. Each query must keep its own type condition, because they filter type against different columns. The results must not change for any combination of filters.

Today both queries in frmRelatorioSaidaPorConta first add the date range and regional parameters. Each then appends the same four optional conditions. The warehouse filter uses the first two characters of cmbAlmox.Text and is skipped when that code is empty or "XX". The type filter applies when cmbTipo.SelectedIndex is above zero and uses cmbTipo.Text. Ordem and subordem filters apply when txtOrdem or txtSubordem are non-empty. The grouped query filters type through "id_natureza IN (SELECT id FROM natureza WHERE tipo=?)", while the detail query uses "natureza=?". Apart from that condition and some spacing, the two blocks are identical.

I'll move the four conditions into one private function on the form. It appends each condition's value to the caller's parameter list and returns the SQL to concatenate. Only the type condition varies between the queries, so the caller passes that condition as a string. I considered passing a flag and letting the function choose between two known conditions. That would hide query-specific knowledge inside the shared helper, so the caller-supplied string is cleaner. The other option was to leave the type filter out of the helper and have each query add it separately. That fails because parameter order must match placeholder order. The type value sits between almox and ordem, so splitting it out would force awkward sequencing at each call site.

Placeholder order is the main edge case. Both queries already put the date and regional values in the list before calling the function. The function then adds almox, tipo, ordem and subordem in that fixed order, matching the SQL it emits. Spacing needs care as well. Every fragment starts with a space. I'll give each one a trailing space too, and add one after the caller's type condition. That way neither the following "GROUP BY" nor " order by" runs into the previous text. The detail query had no trailing spaces before, but extra whitespace changes nothing. The warehouse check keeps the existing non-short-circuit And. Mid on short or empty text returns what is available, so behaviour there is unchanged. The function takes the list as a List(Of Object), so I still need to check that both subs declare parametros with that type.

Nothing outside this form should need to change, since the function is private and only reads the form's own controls. Other forms in the project are being tidied in a similar way, but they don't depend on this screen.

A test should run both reports over a set of filter combinations. It should cover: warehouse empty, "XX" and a real code; type at index zero and above; ordem and subordem each blank and filled. For every case, the SQL must carry the same conditions as before and the parameter values must come in the same order. In particular, the grouped query must still filter type through the natureza subquery, and the detail query through its natureza column.